The Customers menu in the MDI parent has no way to open the Customer Receipt screen, so staff cannot reach it from the main window. Add a Customer Receipt entry to the Customers menu so receipts can be recorded like the other customer operations.

The MDI parent builds the Customers menu through a series of AddFormMenuItem calls. Each call takes the menu, a form key string, a caption and a factory lambda such as Function() New frmCustomerLoader. Customer Barcodes, Customer Loader, Account Closing, Messeging and Block / Un-Block each have an entry, but Customer Receipt has none. So even if the frmCustomerReceipt form exists, nothing on the main window opens it. I follow the existing pattern with one more AddFormMenuItem call rather than wiring a separate click handler. That keeps whatever the helper probably does with the key, such as permission checks or reusing an open instance, the same for this screen.

I put the entry right after Customer Account Closing because both are account-related, and before Messeging and the separator. The key string has to match the form's class name exactly, like the other entries do. If the key is used for permission lookups, that record probably needs adding elsewhere. A test should check that the Customers menu shows "Customer Receipt" in that position and that clicking it opens a frmCustomerReceipt.